The plugin-name validation in the DraneTia forms still checks and clears the running plugin through TI_PDA.Plugin.ObjPlg. The plugin holder now belongs under QUAVADEX. The validation should look at that holder, so renaming the plugin while one is running still prompts the user and the choice takes effect.

The validation handler compares e.OldText with e.NewText. If they differ and a plugin instance is loaded, it asks "Existe Plugin em execução. Suspender?". Yes sets m_ObjPlugin to null, and No sets e.Cancel so the old text stays. Both the check and the reset go through TI_PDA.Plugin.ObjPlg. The code is being regrouped so that shared pieces sit under QUAVADEX. Other files are moving references like Util.PDARegistry, MUtil and Util.convert to QUAVADEX. MsgBox calls in some forms go the other way, back to TI_PDA.Msg. So ObjPlg needs to be addressed as QUAVADEX.Plugin.ObjPlg.

I change the null test and the reset together. If only one of them moves, the check and the clear could end up on different holders. The MsgBox.YesAnswer_Critical call stays on TI_PDA.Msg, which matches where other files now point for MsgBox. A test should cover both branches: a renamed plugin with a loaded instance gets cleared on Yes and cancelled on No. It should also cover that unchanged text, or no loaded plugin, skips the prompt.